Several controller actions break or misbehave when they are reached in unexpected ways. The exam publish and unpublish actions change data on a plain GET, so following or prefetching a link can flip a result's published state. The attendance date/class handlers accept an empty ClassId string and then fail converting it. The attendance view page crashes with a cast error when opened directly or refreshed, because the values it expects from the previous step are missing. These paths should reject bad input or send the user back to the selection page without throwing.

The three exam actions, ChangeExamStatus, PublishAllExams and UnpublishAllExams, currently respond to any verb and write through examDB.UpdatePublish or UpdatePublishAll before redirecting to PublishResult. I want them limited to POST and carrying an antiforgery token, so I mark each with HttpPost and ValidateAntiForgeryToken. Any links or forms on the publish results view that call these actions still need a look: they have to become forms that post and include the token, or they will stop working.

In MarkAttendenceSelectDateClass2 and ViewAttendenceSelectDateClass2 the guard only tests Request["ClassId"] against null. A dropdown submitted with no selection sends an empty string, which passes that guard, and Convert.ToInt32 then throws a FormatException. Using string.IsNullOrEmpty for ClassId, matching what is already done for Date, sends that case down the existing fallback path. The other attendance controllers make the same switch for their Mark, View and Edit handlers, so the checks stay consistent.

The view-attendance action casts TempData["ClassId"] and TempData["Date"] straight to int and DateTime. TempData holds values for only the next request, so a refresh, a bookmark or a direct visit leaves them null and the unboxing throws. I return early with a redirect to ViewAttendenceSelectDateClass when either value is missing. A default such as today's date would show misleading data instead. Tests should check that GET on the exam actions is rejected, that an empty ClassId does not throw, and that the view action redirects when TempData is empty.